The BLE reply handler's parser method is named setpos. The name suggests it sets a position, but it actually decodes a reply frame into a Hashtable. That misleads anyone reading the data path. It should get a name that says it parses replies, and its behaviour should not change.

When BLE data arrives, the handler hex-dumps the bytes with BitConverter.ToString. It joins the first four dashed groups into a key such as "F2F20103" and passes that key, plus the full dashed string, to setpos. The method builds a Hashtable starting with "Num" and, depending on the frame, "Type" and "Desc". The result goes to MessAgeChanged as MsgType.BleData. Nothing in it sets a position, so the name is the only problem.

I'll rename it to parsereply. I'll also update the comment above the call site, which names the method twice. The behaviour has to stay identical: the same key construction and the same Hashtable contents, including frames that omit "Type" or "Desc". The method is private, so callers outside this class can't reference it. I should still search the project for any reflection or string references to "setpos". A quick check that a known frame produces the same Hashtable as before would confirm the rename is purely cosmetic.